When a hunting creature loses direct sight of its prey, it keeps following the path it planned when the hunt began, even though the prey has moved. That path never gets updated. When it goes idle because the prey is hidden even from the path's end, it still moves or even switches to melee in that same frame. The hunt should replan toward the prey while it is still visible from the path's end, and it should stop cleanly once it has gone idle.

Today Enter computes the path once, and afterwards only a disabled next node forces a recompute. In LookAround, if the target isn't directly visible but CanSee reports it visible from the last node of solvedPath, the code only logs the path and keeps the old one. If it isn't visible from there either, it calls fsm.ChangeState to StateIdle. The existing comment already admits that the rest of LookAround and Update still run on the exited state, so Update can move the creature or switch to melee after the creature has gone idle. The 2.5-unit melee switch has no sight check at all.

So I call DeterminePath(target) in the branch where the target is seen from the last node, so the path follows the prey. I also check fsm.GetCurrentState() != this in Update right after LookAround and return early. Guarding in Update, and not trying to unwind LookAround, keeps the change small. LookAround's own tail still runs, which is harmless, and I reword both comments to match. Tests should pin two cases. First, prey behind a wall but visible from the last node: the creature stays in Hunting and its new path ends at the node nearest the prey. Second, prey hidden from that node too: the creature goes Idle and its position does not change in the frame it switches.